Edition queries such as "home care support only", "service provision only", "composite service edition" and "trial mode" are read through the bare `fc` name in several places, and in at least one place through the fully qualified `FCLib.fc`. The maintenance routine that resets the assessment display mode is one of them. These reads should all go through the project's common edition accessor, so every screen, report and maintenance step gets its answer from the same place. Behaviour must stay the same: the same editions must still produce the same display modes, messages and service-type groupings.

The maintenance routine in mMaintenance runs a blanket UPDATE on the assessment table after an earlier loop. It sets [表示モード] to '提供' when `fc.Isサービス提供のみ` is true and to '支援' otherwise, for every row whose [レコード削除情報] is NULL. It then skips the per-row pass when `(fc.Is居宅介護支援のみ AndAlso Not FCLib.fc.Is高齢者住宅版_認証済み) OrElse fc.Isサービス提供のみ` holds. The same test is repeated inside the loop, and its two halves pick Is表示モード in the branch further down. So seven edition reads in this routine go through the bare `fc`.

What I want is for edition queries to go through `fc_`, the accessor used elsewhere. The bare `fc` and the qualified `FCLib.fc` probably resolve to the same shared members today. Still, having two spellings for one concept makes it unclear which object answers the question, and it gets in the way of routing edition state through one point. The same substitution is needed in the insured-person screen, the speech-bubble base class, plan sheet 3 and the user billing CSV creator. In the plan sheet the reference is currently `FCLib.fc.Is複合型サービス版_認証済み`.

I am deliberately not touching `FCLib.fc.Is高齢者住宅版_認証済み` or utility calls like `FCLib.fc.ToInt`. They are a different kind of member, and widening the change to them would mix concerns. Any of them still worth moving needs a separate look. I am also keeping the mechanical shape of each expression. I could simplify the redundant in-loop check, which can never be true once the outer guard has passed, but doing that here would blur a rename with a logic change.

The risk is purely semantic equivalence. `fc_` must give the same answer as `fc` for every property touched here, in every edition combination. That means service-provision-only, home-care-support-only with and without the elderly-housing edition, the composite edition, and the trial flags. A test should run the display-mode maintenance under each combination and check that the rows end up with the same [表示モード] values as before. It should also check that the composite-edition paths still map 73 and 75 to 77 and pick the 77/79/99 billing lists.